Today a freshly started server with no admin accepts first-run setup from any client that connects. Whoever gets there first becomes the admin and names the company. Setup should be limited to the person who actually runs the server. To do that, setup should require a one-time code that the server writes to its log, and a setup request with a wrong code should be refused. For automated runs and tests, an operator should be able to choose the code at launch with `--setup-code`, so that setup can be scripted without reading the log.

Right now the test helper `LocalServer.StartAsync` builds the host with a listen URL, a temporary data folder, the two-factor switch and a log level. Then `SetupAsync` is called with a five-field `SetupRequest`: email, name, initials, password and company. Nothing in that request shows that the caller has any connection to the machine running the server. Once an admin exists, a second setup is refused, but the first one goes to whoever arrives first. The need is to tie that first setup to something only the operator can see, which is the server's log.

The server side should generate a one-time code when it starts without an admin and print it to the log. The setup request then carries a sixth value, and it must match. Tests cannot read the log easily, and some deployments will want a known value, so I also want a `--setup-code` launch option that fixes the code. The code itself lives in files not covered here. In this test file, my job is to pass that option through and send the matching value. I keep the code in one place, a public constant `SetupCode` on `LocalServer`, so every caller refers to the same value instead of repeating a literal. Reading the code back out of the logger would also work, but it couples the tests to log formatting and adds a capture sink for no benefit.

Every place that builds a `SetupRequest` has to change, because the record probably gains a required parameter. That means the admin bootstrap helper, the two-step sign-in test, the wrong-password test and the "second setup is refused" check. In the last one I deliberately pass the correct code. That way the refusal still proves the existing admin blocks setup, and not simply that the code was wrong. If I passed a bad code there, the assertion would pass for the wrong reason.

The wrong-password test is also the natural place to pin down the new behaviour. It starts a server with two-factor on and no admin. Before the real setup, I send a request with a made-up code and expect a `ServerException`. Then the correct code succeeds, and the rest of the test runs as before. The ordering matters: the failed attempt must not use up or rotate the code, because the next call with the same constant has to succeed. I also need the server to still report `NeedsSetup` until a valid setup lands. The sign-in test already asserts `NeedsSetup` before and after setup, so it covers the success path.

Separately, the temporary-password flows change Bob's new password from "bobs own password" to "bobs own password 7". The same adjustment appears in the people tests. This probably reflects a tightened password rule elsewhere that the old phrase no longer meets. I should check the exact rule on the server side rather than guess, and confirm the admin's "correct horse 1" still passes it.

Other things still need a look. The desktop client's setup screen probably needs a field for the code. The README's start instructions should say where the code appears in the log. Any other tests that call setup directly also need the sixth value. The view-model tests run in local mode and likely don't touch server setup, but I'll compile the whole test project to find any stragglers.